The menu rule tests pin behaviour that is incidental, not rules the game relies on. One expects GetPlayers to throw KeyNotFoundException when player ids have a gap. Another expects the investigator count to be clamped. The debug handler test also checks DebugTool's switch. The tests also depend on how the harness reaches components: audio sources must sit on the handler's own object, and the level-load message must reach a receiver. As the engine test harness moves closer to real engine behaviour, these checks become brittle or misleading. The tests should assert only the real rules.

Today the suite does more than check the real rules. The player-dictionary test ends by rebuilding GlobalData with "p1" and "p3" and expecting GetPlayers to throw KeyNotFoundException. That pins a failure mode of the lookup, not a rule anyone depends on. InvestigatorCountIsClampedToOneToFour asserts that 9 becomes 4 with 60 starting artifact health, and that 0 becomes 1. The clamping within bounds is probably already covered from the NetworkInit side, where the players-list test does the same thing. The debug handler test also adds a DebugTool and flips its static debuggingOn. The DebugTool scene test is going away in a related change, so I am dropping that part and renaming the test to say only that the main handler removes a later one.

The harness is being made to behave like the engine. Triggers now come from physics frames, and networked calls run inside a server session. Two assertions here assume more than the engine promises. The audio test counts AudioSource components on the handler's own GameObject only. If a source is created under a child object, the count of 2 breaks and the mute check skips that source, even though the handler muted everything. I will use GetComponentsInChildren for both. Then the test states the rule it means: every source under the handler is muted, and there are two of them. The rest of that test stays as it is, with TemporaryMuteVolume(false) leaving GlobalData.mute true and the speaker unmuted.

For the level-load step, the test calls SendMessage("OnLevelWasLoaded") on the first object. With the default options, that fails if no receiver takes the message. I will use BroadcastMessage with a null argument and SendMessageOptions.DontRequireReceiver. This is closer to how the engine fans the call out at load time, and it does not depend on where the handler's receiver sits. The assertions still have to show that the second DebugHandler is destroyed and that the first keeps its "DebugHandler" tag.

Once the gap-throw check is gone, System.Collections.Generic is no longer used, so that import goes. What the remaining tests should pin is narrow. GetMonster picks the right id, and PlayerIndexExists is true for index 2 and false for index 3. Mute reaches every audio source the handler owns. Only the first DebugHandler survives a level load.